Today, setting the log implementation writes a "Log set to type X." line. That line adds noise and tells no one anything useful. When something is logged before an implementation has been set, nothing is flagged, so early entries can be lost without anyone knowing. The log should stop announcing the switch and should warn when entries may have been missed.

Right now `Log.SetImplementation` writes "Log set to type X." through the new implementation. Both this host-startup test and the `L6` logging test assert that line, with `UnityLog`, `Captured` and `TraceLog`. I want to replace it with a warning that appears only when something was logged before the implementation was set: "Log has been written to before implmentation was set - entries may have been missed." That tells the user about a real problem instead of stating the obvious. The change to `Log` itself still needs a look, probably as a flag that records the first write before any implementation exists.

In this startup test, I set a `Captured` implementation before `Start()`. The startup path has probably already logged by then, so I expect the warning on the console. I also expect a normal `[Log]` entry for `Pushed activity Hackeon.UI.Activities.RootActivity.`, which shows that later logging still reaches the console. In `L6`, a call to `this.L("before")` ahead of `SetImplementation` should trigger the warning as the first captured line. The `TraceLog` pattern also has to change to expect a Warning-level entry.